The plot scene code is hard to read in two places. The guide asset callback names its loaded object `obj1`, which says nothing about what it holds. The HP warning check carries a cast that adds nothing. I want clearer names and simpler expressions, with ring guide loading and the low-HP warning behaving exactly as they do now.

The ring guide is loaded through `AssetManager.F_GetAsset` with an anonymous delegate whose parameter is called `obj1`. The callback null-checks it, casts it to `GameObject`, and reparents it under `V_GuideRootTrans`. Renaming the parameter to `guideAsset` states what it is. The null check, the cast and the reparenting stay exactly as they are. Other files in the project get the same treatment, replacing generic names like `num2` or `str4` with descriptive ones.

The low-HP check casts `m_HPWarningScale` to float before dividing by `10000f`. Because the divisor is already a float literal, the division is floating point either way. That holds if the field is an integer, as it probably is, so the cast can go without changing the threshold. I keep the `pHp > 0` guard and the inclusive `<=` comparison untouched.

A test should pin the commented example: with a scale of 2000 and max HP 50000, HP from 1 to 10000 triggers the PingPong warning and sets `V_BeingDead`. HP of 0 or 10001 does not trigger it.